The data-set type model now has a single numeric field type, Numeric, in place of the old separate Integer and Double values. The REST API and XML handlers already map their integer and floating-point columns to it. The PostgreSQL warehouse handler still refers to Integer and Double when it picks column SQL types, prepares string values for numeric casts, rounds before integer casts, and chooses the cast target. It needs to follow the new vocabulary so that numeric fields keep working in PostgreSQL the same way they do in the other handlers.

Today the PostgreSQL handler refers to integer and floating-point fields in four places. GetSqlDataType maps Integer to "integer" and Double to "double precision". The cast-building code strips spaces from string input when the target is Integer or Double. It wraps the argument in ROUND(...::decimal) only for Integer, to avoid integer overflow before the cast. Its final switch casts Double to "decimal" and Integer to DataSetDataType.DataTypeIntegerName. Since those enum members are gone in favour of Numeric, all four sites have to move to Numeric. The other handlers already did this mechanically, for example ConvertTypeToDataSetFieldDataType in the REST and XML handlers.

The simplest move is to replace each reference in place, as the neighbouring handlers did. That keeps this handler in step with them and keeps the rename separate from any choice about how PostgreSQL should store numbers. The space-stripping condition ends up as "Numeric or Numeric", which is redundant but keeps the same meaning.

The awkward part is where two arms used to separate the types. GetSqlDataType and the cast-target switch will each have two Numeric arms: "integer" and "double precision" in one, "decimal" and the integer type name in the other. Duplicate arms in a switch expression or statement need attention, because only one mapping can actually apply. I need to check that this builds. The ROUND step now fires for every Numeric target, so fractional values get rounded wherever that path is taken, and that has to be checked against what the cast target actually is. The existing comment already notes a mismatch between declaring double precision and casting to decimal. I should look at whether a single Numeric mapping, probably decimal or double precision, is what the rest of the project expects. I also need to look at any other PostgreSQL helpers and the ClickHouse handler, which is also moving to the new FilterType names.

Tests should pin the SQL type chosen for a Numeric column and the cast expression produced for a Numeric target. They should cover whether fractional values survive a string-to-Numeric conversion, and that spaces are still stripped from string input.